When a vehicle is tapped in the date/distance report list, the handler puts the vehicle's ID in a local named IDTRN. That name suggests a transaction ID, which misleads anyone reading the detail-page call. The local should be named for what it holds, a vehicle ID, matching the rest of the app. Behaviour must not change.

In LstView_ItemTapped I read the tapped DataRow's "ID" column through CalveVik.led.TOINT, with 0 as the default, and read "ISIM" through TOSTR. I then open pg_rapor_tarihmesafe_detay modally, passing both values along with TARIH1 and TARIH2. The ID is the vehicle's ID, but the local is called IDTRN, which reads like a transaction identifier. That is wrong for this value. The same family of screens uses ARACID for the vehicle, for example as the parameter the notification settings page sends to the server, so I rename the local to ARACID.

This is a pure rename inside one method. Nothing else in the file depends on the local, so there is nothing to coordinate. I leave the detail page's constructor alone; its parameter name is worth a look for consistency, but it doesn't affect callers. No new test is needed. A quick check should confirm that tapping a row still opens the detail page for the right vehicle and date range.